In the character shop script, two methods use a throwaway local named `i` for a character index. In Set_SelectCharecter it only copies the `_index` parameter. In Set_SelectChr it holds the currently selected character. The bare name hides what the value means and reads like a loop counter, which makes these methods harder to follow and maintain. I want this cleaned up so each method names its index for what it is, with behaviour left exactly as it is today.

Set_SelectCharecter starts by copying `_index` into a local `i` and then uses `i` everywhere. It uses it to index `SaveLoad.instance.chr_buy`, to call Show_Popup with CHAR_TYPE.CHAR_BUY, to set `_buyindex`, and in the else branch to set `BaseGame.select_chr` and `SaveLoad.instance.selectchr`. The copy adds nothing, because `i` is never reassigned. The parameter can be used directly. Set_SelectChr also declares `int i = BaseGame.select_chr` and uses it only to build the "_chritem_state" object names it passes to GameObject.Find.

Removing the local in the first method is the simplest choice, since the parameter already has a clear name. In the second method there is no parameter to fall back on, so I give the local a name that says what it holds, `selectChr`. I considered reading `BaseGame.select_chr` inline at each Find call. I'm keeping the local because it captures the value once at the top of the method. That keeps the two Find calls consistent if anything in between ever touches the static.

Edge cases don't change. The bounds on `chr_buy` indexing and the string concatenation for the object names behave the same, because the value is identical. Nothing else needs to change, but I should check that no other `i` in these method bodies shadows or depends on the old locals. A test would pin that selecting an unbought index still opens the buy popup and sets `_buyindex`, and that selecting an owned one updates and saves the selection.